The empanelment contact data-access method puts the result of its stored-procedure call into a local variable that is only returned once the long parameter list ends. Please tidy it so the result is returned directly. Behaviour must stay exactly the same; the goal is readability.

Right now the method builds a DataAccess, calls GetDataSet for "usp_EmpanelmentContact" with ref dbCommand and a long run of parameters, grouped four at a time as name, SqlDbType, value and ParameterDirection and ending with "@Flag". It stores the result in a local dataSet and returns it on the next line. The local is never read or changed in between, so it is just noise, and with a call this long it makes a reader scroll down to confirm nothing happens to the value before it is returned.

I'll return the GetDataSet call directly and drop the trailing return. The argument list stays exactly as it is, so the grouping in fours that BuildSqlParameterArray depends on, the comment that documents it, and the ref dbCommand all stay the same. Callers receive the same DataSet, so nothing else has to change. A test could pin down that the returned DataSet and the dbCommand passed by reference come back as before.